The UI project no longer builds. Several places in this window's code-behind compare against enum members that do not exist. The product type is checked against `__DEMO__`, but `PRODUCT_TYPES` defines only `TRIAL` and `PRO`. The chart-form enum `ФормаГрафика` is checked against `NotDefined`. Other windows have the same problem with `Trial` and `Demo`.

The wanted outcome is that these checks use the names the enums actually define, so the UI compiles again. The behaviour should stay what the code already intends, including the "no output" option of the output-variants combo box.

Right now this code-behind has three product-type comparisons that name `PRODUCT_TYPES.__DEMO__`: one in `textBox_PreviewExecuted` and one in each of the two `Executed` overrides that show the copy message. The business-layer enum has only `TRIAL` and `PRO`, so none of these resolve. `HideYourOutput` and the method that builds the output-variant caption compare the combo item key with `ФормаГрафика.NotDefined`. That member also does not seem to exist; the enum's "nothing chosen" value is probably `None`. Why the names differ is unclear. The fix is still plain: use the members that exist.

I am not adding aliases or new enum members to match the old spellings. That would leave two names for one meaning, and `PRODUCT_TYPES` is shared with the business layer. So each comparison moves to `PRODUCT_TYPES.TRIAL` or `ФормаГрафика.None`, and I keep the meaning each check already has. For the caption method, the `None` key still returns `kvp.Value.Short` unchanged, and other keys still get the "по шаблону:" format.

The same drift shows up in other files, and those need the same treatment. One window compares against `PRODUCT_TYPES.Trial` in a property getter, and another does so when picking the version label. A template selector checks `PRODUCT_TYPES.Demo`. That selector also casts its container to `TextElement`, which probably needs a look, since the container is likely a `FrameworkElement`. I will search the whole solution for `__DEMO__`, `Demo`, `Trial` and `NotDefined` so that none are missed.

A test should pin down that the output-variant caption for the `None` key is exactly the short text. It should also check that the matching combo item can be found by that key, so the hide logic still targets the right entry.